Two test classes, Received and Discovery, each carry an identical private Send helper that builds an untargeted xAP message from a source, class and body lines and sends it through the fixture's test device. Because the copies are duplicated, a fix to one can be missed in the other, and every new test class that needs the same call has to copy it again. I want one shared way to send such a message that every test class can reach from the fixture it already holds. No test should change what it sends or what it checks.

Right now Received has a private Send(source, cls, ParamArray body) that calls f.Device.Send(Msg(source, cls, "", body)). The empty third argument to Msg is probably the target, so these are messages sent to no one in particular. Discovery has a copy of the same helper, word for word. Both classes keep the shared PluginFixture in the field f. Every fact in Received sends one or more of these messages and polls with Until. J19 is the one exception: for the echo query it calls f.Device.Send(Msg(...)) directly.

The real issue is duplication, not a bug. The helper does nothing except read the fixture, so it should live on the fixture. PluginFixture already holds shared helpers such as Accept, which drives the setup page. Putting a public Send(source, cls, ParamArray body) next to it, with a one-line doc comment saying it sends an untargeted message from the given source, lets every test class call f.Send with no local copy. The alternative the code itself suggests is a shared base class for the test classes that holds the helper. That would pull in inheritance only to share one method, and the classes already get the fixture through constructor injection. A module-level function is another option, but it would need the fixture passed in, which is clumsier than calling the method on f.

In Received I delete the private Send and change every call to f.Send, keeping the arguments exactly as they are. This covers the ordinary cases, and also the calls that pass several body sections split by an empty string, as the xapbsc.values call in Discovery does. ParamArray forwarding behaves the same on the fixture as it did locally, because the new method body is identical. I leave the direct f.Device.Send call in J19 alone. The wdt.echo message it sends could go through f.Send, since the target is also empty there, but changing it is outside this cleanup. Discovery gets the same treatment: remove its private copy and switch its calls to f.Send, including the ones further down near the DisableNewDevices submission.

One thing to check is that no test class keeps its own Send with the same signature. If one did, the local private method would win inside that class. That would not break anything, but the duplication would survive. I also need to make sure nothing else on PluginFixture is already named Send with a clashing signature. Device.Send is on a different object, so it does not conflict.

Separately, the heartbeat-restart test in HostCalls gets sturdier. Before closing the hub, it now waits until gXap's iHeartbeatWrap reads 1. The ticks and assertions go inside a Try, and a Finally restores the hub and turns RestartOnNoHeartbeat back off. Then a failed assertion cannot leave the shared fixture without a hub for the tests that follow. That change is not part of this file, but it fits the same goal of keeping shared fixture state reliable.

No new test is needed, because behaviour is unchanged. The existing facts J4 through J19 in Received and J7 through J10 in Discovery pin it down: if f.Send built or routed messages differently, the Until checks on device status, value, text and output lines would time out. It is worth confirming that the whole suite compiles, which shows no caller was left pointing at a deleted private Send, and that the tests pass in the same order as before.